The local that holds how far the train moves before an attack lands is called `reachingAttack`. That name reads like a flag or a count of attacks, not a distance in ticks of train movement. I want a clearer name so the passenger-range check that follows reads plainly and is harder to misuse.

When the train is departing, the method counts the whole wait `untilAttack` as movement. Otherwise it counts only the ticks past the later of `config.stopTicks` and `state.tick+1`, floored at zero. It adds that value to `state.trainOffset` and calls `InPassengerRange`. The comment already calls this "train movement by the attack", but `reachingAttack` sounds like a boolean or a description of the enemy. That mismatch makes the offset sum harder to check. Renaming it to `shiftByAttack` says that it is a shift of the train offset.

This is a pure rename inside one method. The expression, the departing branch, the clamping and the early returns of -1 all stay the same, so nothing else in the file needs to change. The variable is local, so no callers are affected. No new test is needed. Any existing tests of this range check should still pass unchanged, and the comment's worked example of 252 minus 251 giving 1 still holds.